After using Close All with the left graph pane on the third harmonics tab, moving the pointer into that graph pane brings up an error. With no files open, the graph pane should stay quiet and show no error.

In the close routine I reset the slot's counters and clear its stream and limit arrays, then call textTab.TextTab_vCloseTabPage(sPath). Only later, after choosing the next tab and blanking SelectedFileName, do I set bOpen to false. Closing the tab page probably fires selection or redraw handlers. While they run, bOpen still says a file is open, but its data has already been cleared. A handler probably acts on that and leaves the harmonics view in a state that fails when the pointer later enters the pane. I still need to confirm which handler reads bOpen there.

The fix is to set bOpen to false right after the slot is cleared and before the tab page is closed. That way any handler sees a consistent closed state. I prefer this to adding guards in each handler, since the flag is the one thing they are meant to trust. The regression test should select GraphTab.TAB_HARMONICS_TRD on graphTabLeft and call menuFileCloseAll_Click. Then it sends message 0x401, which Mono sends when the pointer enters the pane, to the pane's WndProc. It should expect no error and a single " ------ " tab.